Selecting a custom forward date in the tenor combo box misbehaves. The custom date is written straight into the tenor array at the item's index, which throws when the array is too short and otherwise overwrites a real tenor. After the list is rebuilt, the record of which custom date was added can also go stale. The custom date should sit in the right place without losing tenors, and the record should match the rebuilt list.

Today, when customDate is set, the code assigns the new item's ForwardDate directly into _forwardDates[index] and relies on the array already being at least index + 1 long. It often is not, because the custom item is placed before the trailing item, so the write can run past the end. Even when the index is in range, it silently replaces whatever standard tenor sits there, and the array and Items fall out of step. I'll copy the array into a List<ForwardDate>. If the slot at index already holds a Custom date, I replace it. Otherwise I insert at index, which also covers index equal to Count. Then I turn the list back into the array. Growing the array is not an option, because a plain assignment would still clobber a real tenor.

The rebuild path has a related issue. _addedDate keeps its old value even when the rebuilt list has no custom item. After AddRange I'll reset it to "none" and then set it from any Custom item in inputList, formatted with Formatting.FormatDate and ShortDate. Tests should cover three cases: adding a first custom date, replacing an existing custom date, and rebuilding with and without a custom tenor, checking that the array and Items stay the same length.